Several fields on the achievements menu, S_MenuAccomplish, have misspelled or unclear names: firstListPostion, accomplishEnteryPrefab and TweenScale_ts. They make the menu code and the scene setup harder to read. The fields should have clear, correctly spelled names that match the keys they are already serialized under, so existing scene wiring keeps loading.

Right now S_MenuAccomplish declares firstListPostion, accomplishEnteryPrefab and TweenScale_ts. Each carries a FormerlySerializedAs attribute whose value is the clean name: listFirstPos, achievementEntryPrefab and scaleTweener. So the serialized keys are already the readable names and only the C# identifiers are odd. The simplest fix is to rename the fields to exactly those keys. Once a field's name equals its key, the FormerlySerializedAs attribute on it does nothing, so I drop those three. menuScrollView and accomplishListOffset keep theirs because their old keys differ. The stray "view address calc scaling" comment on accomplishListOffset says nothing useful, so it goes too.

Every use has to follow. That means the AddChild call, the row positioning and its comment, the ResetToBeginning and PlayForward calls, and the Scenes builder that wires the prefab, the FirstPos transform and the TweenScale. One open point: any asset saved while the misspelled names were live would hold those keys. I still need to check whether that can happen before I drop the attributes. A test should build the menu through Scenes, open it, and check two things. Each entry must sit at listFirstPos plus accomplishListOffset times its index, and the scale tween must restart from 0.5.